The dragons button in the gameplay bar always shows the "new" highlight, even when no dragon upgrade is available. Players get a false signal that something needs their attention. The button should show the highlight only when an upgrade is available, and its normal look otherwise.

Right now `SetDragonsIcon(bool atLeastOneUpgradeAvailable)` ignores its argument and always calls `SetSprite("dragonsBtnNew")` on `dragonsButtonSprite`. Once that runs, nothing ever puts the button back to its plain look. To restore it I need to know the plain sprite. Rather than hard-coding another sprite name, which I would have to guess and which could drift from what is set up on the component, I want to capture the sprite's own `spriteId` before the first change and reuse it.

I'll hold that id in a private int field that starts at -1 and fill it lazily on the first call, while the sprite still shows its default. After that, the method sets "dragonsBtnNew" when the flag is true and sets the stored id otherwise. One edge case: if something else changes the sprite before the first call, the wrong id gets captured. A test should toggle the flag true, false, true and check the sprite id each time.